The WCF client proxy for the mailbox restore service returns single objects where the service hands back collections. GetMailboxes, GetFolders and GetAllSearchResultsReduced, along with their End counterparts, are typed to return one MrMailbox, one MrFolder or one MrFoundItem. Callers therefore cannot enumerate all mailboxes, folders or search hits. The proxy methods should return collections, as the service operations do, so the restore host can list every mailbox, every folder in a mailbox, and every reduced search result. This is needed for browsing and restoring individual items.

The proxy class forwards each call to base.Channel and returns whatever the channel gives back. For GetMailboxes, GetFolders and GetAllSearchResultsReduced, and for their EndGetMailboxes, EndGetFolders and EndGetAllSearchResultsReduced pairs, the declared return types are single elements. Because the body just returns base.Channel's result, the channel's contract interface probably already declares arrays, or needs to. Either way the proxy disagrees with what the service returns, since these operations produce lists by nature.

The smallest correct fix is to change the six return types to MrMailbox[], MrFolder[] and MrFoundItem[] and leave the bodies as they are. The Begin methods already return IAsyncResult, so they stay the same. I'm using arrays instead of List<T> or IEnumerable<T> because generated WCF proxies map collections to arrays by default, and the contract interface has to match exactly for the channel call to compile. Wrapping the result or picking the first element would lose data and hide the mismatch. The other operations in this region, such as EndGetFilteredSearchResultsByPage, keep their current signatures.

Next I need to check the service contract interface that base.Channel implements. If it still declares single elements, it has to be changed to arrays as well, or this proxy will not compile. I also need to update any callers that assumed a single object, for example code reading properties directly off the GetMailboxes result. A null array from the service is possible, and callers should allow for it. A test should pin that GetMailboxes against a service with several mailboxes returns all of them in order, that GetFolders for a mailbox number returns its full folder set, and that the async End variants return the same arrays as the synchronous calls.